In ReplaceInfo.MakeReplace, the loop variable over `replaces` has a vague name, `_object`. It says nothing about what each entry holds, so the method is harder to read and maintain. The name should describe the baraban replacement entry, and behavior must stay exactly the same.

MakeReplace iterates over `replaces`, whose entries pair a baraban key with a BarabanReplaceInfo. When `count` is greater than zero it copies each cell from that entry's `replacement` into `barabans[key].marks`. Otherwise it copies from `original`. The outer loop variable is called `_object`, which hides that each entry is a per-baraban replacement record. Expressions like `_object.Value.replacement` read poorly next to `barabans[_object.Key]`.

I'm renaming it to `_barabanReplace`. That keeps the file's underscore-prefixed local style and matches the BarabanReplaceInfo type it wraps. I'm not changing the dictionary types, the `count > 0` branch, or the inner `_cell` loops. The variable is local to the foreach, so nothing outside the method needs updating. Every use of the old name in both branches has to change. Any existing test of MakeReplace should pass unchanged, since marks must end up identical for positive and non-positive `count`.